Cloning a document-ownership-to-update sync job ignores the caller's request to create an extension. It always builds a bare job directly, so clones behave differently from jobs made through the factory's normal path. Separately, creating a remote-document-to-create job fails when no remote reference exists. That is the normal case for a document that does not exist remotely yet, and creation should work without one.

In CloneSynchronizationJob, a DocumentOwnershipToUpdateSyncJob is rebuilt by calling its constructor with the RemoteSnapshot and the two contexts, and bCreateExtension is dropped. Every other job type goes through CreateSynchronizationJob with bCreateExtension. The ownership clone therefore skips whatever setup the factory normally does. The factory method CreateDocumentOwnershipToUpdateJob already takes a snapshot and bCreateExtension, so I will route the clone through it. I am not copying the extension logic inline, because the two paths would drift apart again.

In the remote-document-to-create factory method, I will drop the throw on a null remoteReference but keep the throw on a null localReference. A document that is still to be created remotely probably has no remote reference yet. The constructor I call only takes localReference and the contexts, so the check blocks a valid case for nothing. I still need to check whether the code below the constructor call uses remoteReference. Tests should confirm two things: a cloned ownership job honours bCreateExtension, and a create job built with a null remote reference succeeds.